Two date placeholders give wrong values. "{now:format}" drops the last character of the format string, so "{now:yyyy-MM-dd}" loses its final "d". On Sundays, "{week}" returns the next day's Monday instead of the Monday that starts the current week. Both should give correct dates.

The "{now:...}" branch takes the format with variable.Substring(5, variable.Length - 7). The prefix "{now:" is five characters and the closing brace is one, so the format is Length - 6 characters long. The current count cuts off the last format character. I'll change the length to Length - 6. A test should check that "{now:yyyy-MM-dd}" matches DateTime.Now formatted with the full "yyyy-MM-dd". It should also check a one-character format, which currently comes out empty.

The "{week}" branch computes 1 - (int)DayOfWeek. .NET numbers Sunday as 0, so on Sunday this adds one day and lands on the following Monday. Treating Sunday as 7 makes the offset -6, which points back to the Monday of the week that is ending. Monday through Saturday give the same result as before. DateTime.Now is read more than once here, so a run exactly at midnight could mix two days. That risk was already there and I'm leaving it alone. Tests should cover a Sunday and a Monday, but with Now hard-coded, that probably needs a way to inject the date.